The CB payment screen in FenraTo's DayToDay area still imports namespaces from other assemblies, such as LDMain, SolvoRa and WELVAVEX, that the project no longer references, so it fails to compile. It needs to build against FenraTo's own types again.

This file pulls in LDMain.ClientDeal, LDMain.LDAddOnErrorWriter, LDMain.PostService, the LDMain.Reports namespaces, WELVAVEX.Model and AppControls.Class. It also aliases bllBase to SolvoRa.ModProperty.LDAddonSetting. Those assemblies are probably gone from the FenraTo project, so these directives no longer resolve. The sibling CBPayment files have the same problem. One of them still loads its XAML through a "/SolvoRa;component" URI, which should point at FenraTo instead.

I plan to drop the dead imports instead of adding the old assemblies back as references, since the point is for FenraTo to stand on its own. I will retarget the bllBase alias to FenraTo.bllBase. Its members still need a check against what this screen calls on bllBase. I also have to confirm that the code using types from the removed namespaces still resolves through Model, FenraTo.Import, the MISReportProxy or the ChequePrintout namespace. A name that now resolves to a namespace instead of a class needs full qualification, the way LDErrorWriter.LDErrorWriter does in the neighbouring file. The test is a clean build, after which the screen opens and the parts that depend on bllBase settings behave as before.